In the Redesign store page, the search button opens a search popup that is limited to the store's catalogue by category. Searching should use the shared popup search built around the store's product list and its category names. The page should also reuse the app's shared network monitor instead of creating its own.

Right now the page constructs a fresh NetworkService when it initialises and subscribes to its NetworkListenerEvent. That instance is probably separate from the one the rest of the app watches. I'll switch to NetworkService.Instance so connectivity changes come from the common source. The subscription via += stays as it is. Because the singleton probably outlives this page, I still need to check whether the handler gets unsubscribed when the page goes away. Otherwise it would keep the page alive.

Search_Tapped currently pushes SearchProductPage(sucursal, category names). I'll push Popups.SearchPage instead and pass sucursal.Productos plus the category names as the named Giros argument. Passing the product list directly means the popup filters what the store already has loaded rather than the whole store object. The OpenSearch toggling around the push stays unchanged. I should confirm the Popups namespace resolves to the intended SearchPage, since a sibling file nearby had its AlertDialog references requalified to Views.Popups. A test should check that tapping search opens the popup with this store's products and categories.